Edits made through the order item's extended dictionary are lost. Every read of that property builds a fresh dictionary from `ExtendedContent`, so values set on it never reach `ExtendedContent` or serialization. Changes made through the dictionary should stick and be reflected in `ExtendedContent`.

Right now the getter for the extended dictionary (backed by `_orderItemExtended`) creates a new `DictionaryEx<string, string>` on every access and loads it from the auto-property `ExtendedContent`. Anyone who writes a key through it writes into a throwaway object. The next access rebuilds from the unchanged string, and `ExtendedContent` never sees the edit. The root cause is that the string is the only store and the dictionary is never kept.

I'll cache the dictionary and build it lazily only when it is null. I'll also give `ExtendedContent` a backing field `_extendedContent`. Its getter returns `_orderItemExtended.ToString()` once a dictionary exists, and otherwise the raw string. Its setter stores the string and clears the cache, so a new assignment wins over stale edits. This depends on `DictionaryEx.ToString()` producing the same format that `Load` reads, and that still needs a look. A null content should still give an empty dictionary. Tests should cover three things: a key set through the dictionary shows up on a second read and in `ExtendedContent`, assigning `ExtendedContent` afterwards replaces the cached data, and load followed by `ToString` round-trips the content.